The storage tests check stored values by calling TryGetValue and then asserting equality, and this pair is repeated across many tests. When a key is missing, the failure only says the assertion was false, with no sign of which key it was. Value checks should be shorter, and a missing-key failure should name the key.

Throughout these tests, every value check is an Assert.True on TryGetValue with an out variable, followed by Assert.Equal on that variable. This happens in the counter tests here and in the other test file, including checks on a reader opened later and on a second service. The pair is noisy. A bare Assert.True failure gives no context, so when a key such as Counter or a same-name, other-category key is absent, the message does not say which lookup failed.

I'll put one static helper on TestStore, which already holds shared helpers like Next. It takes the expected value, the service and the key, and passes the key into the Assert.True message. I'll replace every such pair in both files. The negative checks, the Assert.False calls on TryGetValue, stay as they are because they assert absence. Argument order should match Assert.Equal, expected first. Boxed longs such as 11L have to compare equal as objects, which Assert.Equal already handles.